The EbbnFlow-style strategy file does not build cleanly. Several settings are declared twice: once as bare properties in the field block and probably again in the properties section. The Chart Trader button panel can be put in, but nothing takes it out again or reacts when the user switches chart tabs. I want the strategy to compile. Only its public settings should show in the settings grid, each once. Its buttons should appear in Chart Trader while its own chart tab is selected, leave when another tab is selected, and come back on return.

Near the top of the strategy class, the field block mixes plain private state with a long run of auto-properties. There are public ones such as Trade1ON, StartInDivertedMode, Trade1TARGET, UseMITOrders and the ExitAt… flags, and private ones such as Trade2ON, Trade2TARGET, OutputID and IncompleteAddVolumeFilter. The public settings are what the settings grid and the tests read (strategy.Trade1TARGET, strategy.StartInDivertedMode and the like), so they are probably declared properly, with their attributes, further down the class. A second bare declaration of the same name is a duplicate member and the class cannot compile. I need to confirm that each one I take out of this block still has exactly one declaration elsewhere before I drop it.

The private auto-properties are a separate case. The settings tests expect "Trade2ON" to be refused as "no setting", because it is not public. Whatever Trade2ON, Trade2TARGET, ATRFreezePercentage and the other private ones are used for, they must stay non-public. So I take them out of this block only where a declaration elsewhere keeps them private. I also check that every reference in OnBarUpdate and the order logic still resolves to a single member. The plain private fields around them, such as Long1EntryLocationForSettingStop, the counters and the trigger booleans, stay as they are.

The second problem is the Chart Trader panel. InsertWPFControls adds a row and an upper button grid to chartTraderButtonsGrid, adds a row and a lower button grid to chartTraderGrid, and sets panelActive to true. Nothing reverses that. The teardown path and the tab-selection wiring probably already call a removal method and a selection handler, so those names need bodies. I add RemoveWPFControls as the exact mirror of the insert. It removes upperButtonsGrid and addedRow1 from the buttons grid, removes lowerButtonsGrid and addedRow2 from the Chart Trader grid, and clears panelActive. It returns early when panelActive is already false, so a second call or a call before insertion does no harm. Whether InsertWPFControls has the matching guard against running twice still needs a look.

For tab switching, TabSelected asks the chart window's MainTabControl for its selected item. It answers true only when that item is a TabItem whose content is a ChartTab showing this strategy's ChartControl. I compare against ChartControl rather than against the tab index or header. Indexes shift when tabs are added or moved, and the same instrument can be open in more than one tab. TabChangedHandler does nothing when AddedItems is empty. Otherwise it records the newly selected tab in tabItem and chartTab, then inserts or removes the panel according to TabSelected. The decision rests on TabSelected, not on the cast result, so a tab whose content is not a ChartTab simply leads to removal. One caveat: SelectionChanged bubbles up from nested selectors. I should check what e.AddedItems[0] can be in that case before trusting the cast to TabItem.

Other things may need to change with this. The handler has to be subscribed on the chart window's MainTabControl when the panel is first built and unsubscribed at termination. Termination should also call RemoveWPFControls on the dispatcher, so Chart Trader is left as it was found. I also want the using directives for TabItem, ChartTab and SelectionChangedEventArgs in place.

Tests should pin down the following. Starting the strategy registers the expected stops, targets and defaults, including StartInDivertedMode, Trade1ON and UseMITOrders being true. Trade1STOP below 1 is refused, and Trade2ON is not a setting at all. For the panel, the upper and lower button grids must sit in the last row of their parent grids after start. Selecting another tab must remove both grids and both added rows, and selecting the strategy's tab again must restore them. Removing twice must not throw or remove anything extra.